The error dialog does not recognise coded error strings. Other parts report errors as "SPA:<nr>;..." messages, but the dialog only parses strings beginning "GALDEVIO:". Coded errors are therefore logged and shown as raw text instead of being expanded into the proper error message. Coded "SPA:" descriptions should be parsed and expanded again; plain text should still appear verbatim.

The dialog method checks whether u_bstrGALDEVIOString starts with "GALDEVIO:" before parsing it. Inside the loop over the split parts, it tests the first element for the same header and reads the error number with int.TryParse(strI.Substring(4)). That offset of 4 only matches a four-character header like "SPA:". With "GALDEVIO:" it would give "EVIO:..." and drop to the fallback number 3 (ERR_INVALID_ERROR_STRING). The exception helpers produce and read "SPA:<nr>;" messages (CreateException, GetSPAException, IsSPAException). So the header test is the wrong string, and real coded errors are treated as plain text.

I'll change both header checks to "SPA:" and keep Substring(4), which is then correct. Renaming the parameter isn't needed. The comments near GetDescription and at the header check also say "GALDEVIO:" and should say "SPA:". A test should pin down that a "SPA:4165;..." string yields error number 4165. It should also check that a non-numeric number after "SPA:" falls back to 3, and that text without the header is shown unchanged.